The firmware form's code is hard to follow. The click handler for the "switch device to programming mode" button is called Button2Click, and the handler for the "program device" button is called Button4Click, so each name points at the other button. The routine that writes the firmware hex preview uses locals named indexp, serdi and bed, which say nothing about what they hold. One control reference also lacks the this. qualifier used everywhere around it. I want clear names throughout, with no change in behaviour, so the programming flow and the page dump can be read and checked with confidence.

The form has two action buttons. button4's tooltip says it puts the device into programming mode, and it is wired to Button2Click. button2's tooltip says it programs the device, and it is wired to Button4Click. Anyone reading the handler bodies therefore starts from the wrong button. I want each handler named after what it does: one switches the device into bootloader mode, the other runs programming. A name that describes the action still makes sense if the controls are renumbered or relaid later. I won't touch the button fields themselves. Renaming controls would spread through the designer file and the resources, which is a larger change than this needs.

A rename has to happen in two places. The handlers are referenced only through the Click subscriptions in the designer's InitializeComponent, so I update both += lines together with the method declarations. If one side is missed, the build breaks. Nothing fails silently. I should still search the project for any other reference to the old names, such as a direct call or a second subscription, before I commit.

In the hex preview, the loop writes lines of 16 bytes. It stops at end of file or when the running position reaches 1072. Each line starts with the position in {0:X4} format. Any missing byte past end of file is written as 0xFF. The byte at column 4 of the first line sets _nSelectedType. A blank line follows every sizeP / 16 lines, which marks the end of a page. indexp is really the byte offset of the line, serdi is the number of lines left in the current page, and bed is the byte value. I'll call them offset, linesLeft and value, and rewrite the existing comment to use the new countdown name. The control, the comparisons and the reset stay the same, so the output is byte-for-byte identical. Separately, speed.Items.Clear() gets the this. qualifier so it matches the adress1 and device lines next to it.

Since nothing is meant to change in behaviour, a test should check that. Dumping a known file should give exactly the same text as before: the offset column, the 0xFF padding on a short final line, the blank line after each page, and the device type read from offset 0, index 4. Clicking each button should still run the same sequence of SetEnable calls as before.